The native-call helpers in NativeManager name their first parameter as if it were a Java class name, but it is really the name of the static method invoked on the fixed AppDataManager class. That misleads anyone reading or adding native calls. The parameter name should say what the value actually is.

Both CallNative overloads take a string named a_strClassName and pass it straight to pluginClass.CallStatic. The class itself is hard-coded as "com.common.appdata.AppDataManager" inside the using block. So the argument is always a static method name, and the current name points a reader the wrong way. It could lead someone to pass a class path. I'll rename it to a_strFuncName in both overloads and in their CallStatic calls. Nothing else changes. The Android and CallExternFunc guard and the disposal of the class handle stay as they are.

The rename is local to each method body and the callers pass the argument by position, so no callers need touching. I'll still check quickly for any named-argument use of a_strClassName. This fits the wider cleanup of vague local names like str1, num and empty1 elsewhere. There's no behavior to test beyond the fact that it still compiles and the native calls still go through unchanged.